Every paged query repeats the same skip/take, count and mapping code, and the copies have drifted: some count before fetching the page, some after, and some page in memory. The equity card paging should go through one shared paging path so the total and the page window are always computed the same way.

Right now the equity card mapper orders by Sort, then by CreationTime descending. It skips (PageIndex - 1) * PageSize, takes PageSize, materialises the rows with ToListAsync, runs a separate CountAsync on the filtered query, and maps each entity with MapTo<T> in memory before building a PagedResultDto<T>. The admin services nearby repeat the same steps by hand. I'll move the mapping into a Select on the ordered query and hand it to a shared paging helper, PageAsync, which takes the paging input. The Microsoft.EntityFrameworkCore using is then no longer needed here.

MapTo ends up inside an expression tree. Expression trees probably can't leave optional arguments out, so I pass null explicitly. EF should evaluate that final projection on the client. A test should check three things: the total count matches the filtered row count and not the page size, page 1 starts at the first row, and the keyword filter on Name or Code still applies.